The deal ticket's time-in-force drop-down can't be driven by a time-in-force object. Tickets have to select an order's time in force and read the chosen one back. The box also needs to know when the order is a wave, meaning the ticket's target size box is ticked.

Today the box rebuilds its list in UpdateFromOrder only when the order's type changes. It can probably be selected by a time-in-force type key through an existing SetSelection overload, but it cannot be selected from a TimeInForce, and it gives no typed answer for what is selected. The items appear to be DisplayItem<string, string>, with the type key held in Data. So the read side casts SelectedItem to that and rebuilds the value with TimeInForce.Create. It returns null when nothing is selected or the item is of another kind. The write side passes timeInForce.Type to the existing key-based selection, so there is one place that matches keys, and it ignores a null argument.

The wave flag is a plain runtime property hidden from the designer, so designer files never serialise it. The ticket that owns the target size box has to set it. Whether the list contents should react to it needs a look in the ticket code. Tests should pin down three things: setting a time in force and reading it back gives the same type, setting null changes nothing, and reading with no selection gives null.